The page slide-in and the indeterminate progress strip animations assume that the element's render transform is a plain translate transform. If that transform is ever something else, such as a group or one set elsewhere, starting or stopping the animation throws an invalid cast and breaks the window. These animations should start and stop without crashing whatever transform the element carries.

Today, three places cast a `RenderTransform` to `TranslateTransform` before calling `BeginAnimation` on `TranslateTransform.XProperty`. The first is the page entrance, which animates X from 14 to 0 next to the opacity fade. The second is the spot where the strip stops: it collapses `franja` and clears its X animation by passing null. The third is where the strip's endless `viaje` loop starts. `BeginAnimation` is defined on `Animatable`, which `Transform` already derives from, so the cast adds no capability. Its only effect is to throw when the transform is of another type. The stop path matters most, because it runs while the strip is being hidden and `relleno` shown, and a throw there leaves the UI half-switched.

I drop the cast and call `BeginAnimation` directly on the `RenderTransform`. When it really is a `TranslateTransform`, which is probably the normal case, behaviour is the same. I'm choosing this over checking the type with `as` and skipping the animation when it doesn't match, because that would hide the mismatch and could leave a stale X offset. One caveat remains: if the transform is a frozen default, `BeginAnimation` can still throw. I need to check how `pagina` and `franja` get their transforms. A test should cover the entrance, the start and the stop with a translate transform and confirm that X still animates and that clearing with null resets it.